The root-site listing for a SharePoint 2007 web application opens an SPSite for every site collection and an SPWeb for every web in it, and never releases them. On farms with many sites this leaks memory and unmanaged resources. The listing should return the same results while disposing every object it opens.

Right now the loop is a LINQ query. It walks every SPSite in webApp.Sites and every SPWeb in site.AllWebs, keeps only the webs where IsRootWeb is true, and builds a RootSite from each root web's Url, ID, Title and Description. None of those SPSite or SPWeb objects is disposed, and that includes the non-root webs the filter throws away. Each one holds unmanaged resources, so a large farm piles up many undisposed objects on every call. Wrapping the query in a using block would not fix this, because the query form gives me no place to dispose the intermediate items.

I'll rewrite it as explicit nested foreach loops. Each site gets a try/finally that disposes it, and each web gets the same. The root-web check becomes a continue inside the inner try, so skipped webs are disposed too. An exception partway through still releases whatever is open. The RootSite arguments stay exactly as before, including null as the second argument.

A test should check that the returned list still contains only root webs with the same Url, ID, Title and Description. It should also check that every enumerated site and web is disposed, both the skipped ones and any open when an exception is thrown.